In pool mode, potting a red or blue ball does not score anything for its colour's player, so the scores don't follow the game. Potting the white has no penalty; it is only put back on the table. Fouls also misbehave: the ball that "comes back" for the opposing side is the first of that colour in the list even if it is still on the table, and the loser's score doesn't drop. Each colour's pots should score, a white pot should be a foul, and a foul should return only a ball that was actually potted, with a matching point lost. The black alone still ends the game.

Today `PallaInBuca` only counts pots per shot. A red raises `palleInBucaROSSEnelTurno`, a blue raises `palleInBucaBLUnelTurno`, and then the ball slides into the pocket and is hidden. No player score changes. `BiancaInBuca` only waits 0.25 s and puts the white back. `Fallo` runs once per shot, guarded by `isFallo`, which is cleared in `LanciaPalla`. For `Giocatore.Arancia` it takes the first blue ball in `listaPalle`, otherwise the first red one. It moves that ball to `containerPalline` and activates it, without checking whether the ball was ever potted. So a foul can pull a ball straight off the table, and no score is touched.

For scoring, I'll award one point with `AumentaPunteggioGiocatore` in the red and blue cases of `PallaInBuca`, to `Giocatore.Rosso` and `Giocatore.Blu`. I pass `false` as the third argument. From its use here, I read it as "don't treat this as ending the game", since the black should decide the match, not a points total. That meaning is an inference, and I'll confirm it in the base class before relying on it.

For fouls, potted balls are hidden with `SetActive(false)`, so `!palla.gameObject.activeSelf` is a reliable "this one is in a pocket" test. I'll add it to both searches, and call `DiminuisciPunteggioGiocatore` for the same colour when a ball does come back. Keeping the decrement inside the loop, right before `break`, ties the lost point to the returned ball. If the side has nothing potted, nothing moves and no score drops, so scores can't go below what was earned. I'll also update the `Fallo` summary to say the other side pays. It should mention that their pots of this shot stop counting, but I still need to check that the unchanged middle of the branch really does that.

For the white, the simplest route is to call `Fallo` from `BiancaInBuca` rather than adding separate logic. The foul goes to the non-shooter: `turno == Giocatore.Arancia` gives `Giocatore.Blu`, otherwise `Giocatore.Arancia`. That fits how `Fallo` branches only on Arancia versus everything else. Because `Fallo` deduplicates per shot, a white pot plus another foul in the same shot still counts once. The call goes before the delayed respot, so the penalty lands right away.

Tests should pin these down:
- A red pot adds one to Rosso and a blue pot adds one to Blu.
- A white pot triggers exactly one foul for the shooter's opponent.
- A foul returns only an inactive ball of the right colour and lowers that colour's score by one.
- A foul with no potted balls of that colour changes nothing.
- A second foul in the same shot is ignored.
- Potting scoring balls alone never ends the game.